Across the ManagedMD metadata reader, the code carries a lot of noise: casts that do nothing, intermediate locals that are assigned once and returned, if/else blocks that just return a boolean, and a stray double semicolon. None of it changes behaviour, but it makes the method-resolution and IL-walking code harder to read and review. The wanted outcome is the same behaviour with that clutter gone, so the logic stands out.

In the method class, GetRuntimeMethod and the try block that resolves the declaring type both pass (byte) 0 to Type.GetRuntimeType. A literal 0 converts to the parameter type anyway, so the cast adds nothing. The BindingFlags value is built from an expression that is already BindingFlags and then wrapped in a redundant cast. After InvokeCtor, an if/else returns true or false on obRetVal != null, which can simply be returned. The parameter-list code reads o[5] into a local mdParamList only to copy it into m_mdUpToParam on the next line. I'll simplify all of these in place. The other option would be to refactor the shared ReadRecord/ParamList logic into a helper, but that is a structural change and I want this pass to be strictly behaviour-preserving.

The same cleanup goes through the neighbouring files: string.Concat over an array becomes plain concatenation, redundant (int), (uint), (Method) and (StackElement) casts are dropped, single-use temporaries such as the ProgramStep operand locals are folded, a redundant using ManagedMD inside namespace ManagedMD is removed, and so is the ";;". I need to check each dropped cast is really an identity or implicit conversion. The StackElement ones are probably fine only if input, output and the hashtables accept object, which still needs a look. Unboxing casts like (uint) o[5] must stay. No new test is needed, but the existing suite should still pass. Runtime method lookup, InvokeCtor's success result and m_mdUpToParam values are the parts to watch.